Invoices imported from a file do not get the date the file gives them, or today where the file gives none. The date is written to the order date, so the invoice's own date is left as something else. Any payment posted with an imported invoice takes that wrong date too. Imported invoices and their payments should carry the file's date, or today's date, as their invoice date, so the sales ledger and audit trail show the right day.

Right now the import defaults oINVPost.Header("ORDER_DATE") to Date.Today. It then overwrites that field with the value from the TxtIFDate column, when that column is not empty. If that text is not a valid date, it is first rebuilt from DDMMYYYY into slashes. On an invoice posting the order date is probably not the date the ledger records, so the invoice date stays unset and the intended date is lost. The payment TransactionPost built for the same invoice copies its DATE from ORDER_DATE, so fixing only the header would leave the payment out of step. I will write the date to INVOICE_DATE in both the default and the override, and read INVOICE_DATE when dating the payment. I will not set both fields, because that would just keep two sources of truth.

The other places that still read ORDER_DATE need a look, so nothing depends on it being filled. The tests should check three things. A line with 01/02/2026 gives INVOICE_DATE 2026-02-01. A credit with an empty date column gets today's date. The AUDIT_HEADER for the payment, found by its INV_REF, is dated 2026-02-01. The layout also needs the payment amount, bank and reference columns so a payment gets posted at all.